The wrapper classes under the DalraDor namespaces name their own types with partly qualified paths such as DalraDor.Config.EffectConfig. C# resolves those paths relative to the enclosing namespace first. So any type or namespace called DalraDor (or Config) that comes into scope can capture the reference, and the build fails or binds to the wrong type. Every reference to a project type in these wrappers should resolve the same way no matter what else is declared nearby. Native behaviour must not change: the same class lookups, field names and method tokens.

Right now EffectConfig's static constructor fills Il2CppClassPointerStore<DalraDor.Config.EffectConfig>.NativeClassPtr. It then runs il2cpp_runtime_class_init and resolves the fields by name: CursorAutoMove, CursorAutoHide, CursorAutoHideTime, SkipScreenEffect, SkipDrawEffect, EnableDramaticMode, CursorAutoMoveTime and DefaultConfing. It resolves five methods by token, 100672621 through 100672625. The same written type path DalraDor.Config.EffectConfig appears in several other places. It is the parameter type of SetDefault and the generic argument in the constructor's il2cpp_object_new call. It is also the return type of the DefaultConfing property and the type argument to Il2CppObjectPool.Get.

The problem is how C# looks up names. Inside namespace DalraDor.Config, an unqualified DalraDor is searched from the innermost scope outward. A type or namespace named DalraDor that is visible closer in wins over the root namespace. That could be a nested type, something under DalraDor.Config, or something brought in by a using. The compiler would then fail to find Config.EffectConfig, or could bind to something unintended. I can't rule out such a name showing up as more types are added, so I don't want these references to depend on it. The same pattern shows up in GameInformation, in BaseImage's references to CsCapturePlane, CsGraphicCaptureTexture and BaseImage, and in PlaneManager's nested __c__DisplayClass10_0.

The fix is to anchor every such type reference at the root with global::. I considered other options. Shortening to plain EffectConfig would work inside this class, but it moves the problem to a different name and makes files inconsistent. A using alias adds per-file noise and can still be shadowed. Renaming whatever might collide isn't under my control for every future type. Using global:: is uniform and mechanical, and it removes the ambiguity entirely.

Some things must stay exactly as they are. The string arguments to GetIl2CppClass, "Assembly-CSharp.dll", "DalraDor.Config" and "EffectConfig", are native metadata names, not C# references, so they stay untouched. The field lookup strings stay too, including the odd DefaultConfing spelling, which must match the native field. The method tokens don't change, and neither does their consecutive order. References like EffectConfig.NativeFieldInfoPtr_CursorAutoMove inside the class bind to the enclosing class and are fine. The DefaultConfing getter should still map a zero pointer to null and return a pooled proxy to the shared native object, not a copy.

I have to apply this across every wrapper file that spells out DalraDor-rooted type paths, not just EffectConfig. That includes the static constructors, constructors that call il2cpp_object_new, property types, and Il2CppObjectPool.Get arguments. For nested types I have to cover both halves, the nested class and the outer PlaneManager pointer passed to GetIl2CppNestedType. Other partly qualified names in these files, such as Il2CppSystem.Object or Il2CppInterop.Runtime.IL2CPP, could have the same exposure. That still needs a look, but I'll keep this pass focused on the project's own DalraDor types.

For tests, the key check is that the project compiles even with a deliberately colliding DalraDor type declared inside DalraDor.Config. Before the fix that should break; after it, it should build cleanly. At runtime, NativeClassPtr for EffectConfig should be non-zero after the static constructor runs. A new EffectConfig should construct without exception. Assigning a value to DefaultConfing and reading it back should return a wrapper over the same native pointer, and a null value should still come back as null.